The work-face trend forecast has three faults. A spatial red alert, such as a face standing within the outburst danger-area band, is worded into the time-alert group. CurForecastResultInfo stays null even after DoForecast has finished. Gathering indicators by effect type counts bore rows twice and never reads bore-depth rows. Each of these distorts the forecast's description or counts, so warnings are wrong or misleading, and a host cannot read back the last result.

In the red spatial branch of the forecast, the alert text ("name" is X metres) is built correctly. It is then added to EnumGuiEffectTypeGuiNameList[EnumGuiEffectType.Time], not to the Spatial list. As a result the distance phrase gets merged into the time-trend wording instead of standing in its own group after it. The fix is to look up the Spatial key. A test with a danger-distance indicator at 30 m plus a time indicator above 90% three runs in a row should give a Red grade. Its description should begin with the time sentence, followed directly by the distance phrase.

CurForecastResultInfo returns m_CurForecastResultInfo, and nothing ever assigns that field. I'll set it just before DoForecast returns its result, once the description is filled in. If the forecast throws, the field keeps the previous result, or null before the first run. The doc comment should say exactly that. A test should check that the returned object and the property are the same instance.

In the indicator-gathering helper, the loop meant for bore-depth indicators iterates CurGuiDataInfo.BoreGuiDataTable. Probably the loop before it already walks that table, so bore rows are counted twice and BoreDepthGuiDataTable is never read. I'll point that loop at BoreDepthGuiDataTable. A test with one bore-level and one bore-depth qualitative indicator should give a count of 2. Each GuiID should land under its own score once, with the score sum matching.